While parameters are being sent, the transfer sometimes stops partway under Mono. The status bar's "number being sent" label is updated from the background worker. It should be updated safely, so the transfer runs to completion and the count still shows while sending.

Right now the worker's DoWork loop increments Comm.SendParaNumber and then sets tssLabel3.Text directly before calling bgwSendData.ReportProgress. That is a UI control being touched from a non-UI thread. Under Mono the assignment throws now and then, and the worker's catch treats that as a failure and ends the transfer early. Every branch does the same thing, one after each SendParaNumber increment.

The fix is to drop those direct label writes in the worker. bgwSendData_ProgressChanged should set tssLabel3.Text, because that handler already runs on the window's thread and sets barProgress.Value. I'd rather do this than add Invoke calls in each branch, since ReportProgress already marshals to the UI thread and every branch calls it right after the increment. One edge case: by the time the handler runs, SendParaNumber may already have moved on, so the label can show a slightly later number. That's acceptable for a status display. A test should run a full send under Mono and check that it completes and that the label ends on the final count.